The media filter view no longer builds because the date pickers' Date value can now be empty, and the code that turns the "from" and "to" pickers into capture-date bounds assumes a date is always set. It should compile again and behave as before, using today's date whenever a picker has no value.

Today `capturedFrom` and `capturedTo` read `DateFromPicker.Date.Date` and `DateToPicker.Date.Date`. The pickers' `Date` is now probably nullable, so `.Date` on it no longer resolves and the build fails. The same break hits the pickers in the Flaschen, Grundgeraete and Einsatz views, and those get the `?? DateTime.Today` fallback, with `TimeSpan.Zero` for the time pickers. I use the same fallback here so every view treats an empty picker the same way. Calling `.Value` would compile, but it would throw when a picker is empty. Turning a null date into "no filter" would duplicate what `DateFromEnabledCheckBox` and `DateToEnabledCheckBox` already control, and it would change behaviour.

The fallback has to appear in both places in each expression: in the wall-clock value and in the `GetUtcOffset` lookup. Otherwise the offset could come from a different day than the bound itself. The to-bound still ends at the next midnight minus one tick, using the offset at the start of that day. A test should check that a ticked from date of 2024-05-10 gives local midnight, and that a ticked to date gives the last tick of that day. It should also check that an empty picker uses today, and that an unticked checkbox still gives null.